In the Form1 tests, the helpers that list the file names shown in the form and the names on disk each repeat the same logic: take the file name only, then sort ordinally. Put it in one place, so the two lists always normalize the same way and comparisons between them stay trustworthy.

Right now `Listados` takes the `ListViewItem` text from `form.filesListBox`, strips it to the file name and sorts it ordinally. `NoDisco` does the same to `Directory.GetFiles(pasta)`. The two chains are copies of each other. If one gets changed, for example a different comparer or a different name extraction, the tests would compare lists built under different rules and could fail or pass for the wrong reason.

I'll add a small private helper, `Nomes`, that takes any `IEnumerable(Of String)` of paths and returns sorted file names as an array. Each caller then only supplies its source of paths. I prefer a helper over keeping the shared logic inside one of the two existing functions because both sources are plain string sequences once `item.Text` is projected. The `StringComparer.Ordinal` ordering and the `Path.GetFileName` behavior stay exactly as they are, so the existing facts that compare `Listados()` with `NoDisco()` should keep their meaning and need no change.